Pausing a race doesn't pause the soundtrack emitter's atmosphere and music. The emitter has pause and resume handlers, but they never run, so its audio keeps playing while the game is paused. The ambience should stop when the player pauses and come back on resume.

SoundtrackEmitter already defines OnPauseGame(float deltaTime) and a resume counterpart. Nothing hooks them to SGP.TickingMachine's OnPauseGame and OnResumeGame events, so they never fire. RadioController has the same gap. The fix is to subscribe both handlers right after the atmosphere and music instances are created. This has to happen before the isMenu branch so that menu and race emitters both get it. The handlers must be unsubscribed in the teardown that stops and releases those instances. Otherwise a destroyed emitter stays registered on the static events, gets pause calls on released FMOD instances, and leaks.

I'm pairing the subscribe and unsubscribe in the same lifecycle methods that own the FMOD instances. That keeps setup and teardown symmetric, and repeated scene loads won't stack extra handlers. I'll make the same change in RadioController. A test should pause a race and check that both the radio's atmosphereEvent and the SoundtrackEmitter's atmosphereEvent report STOPPED. After resume, the radio's ambience should be PLAYING again, and no errors should be logged.